The ladder tests in A14Tests cover too little and break too easily. The list test checks only that signing up while already registered elsewhere is refused. It never checks that the 4-star tier is refused for a player below its opening level. The player in the fixture is level 10, and that tier opens at level 15.

The sign-up/giveup test compares an exact ordered list of 6xx server replies. It fails whenever an unrelated extra reply shows up. Both tests should check the behaviour that matters and nothing more.

Today the list test logs in, opens the ladder, clicks m_btn_three and makes one `show`. It then checks the tier labels, the record count and the "already signed up for another match" tip. I want it to click m_btn_four first, take a snapshot, dismiss the tip by clicking ShowTip(Clone), then click m_btn_three and take a second snapshot. Only the first snapshot should contain "该功能在15级开放". The level-gate tip comes from lv_function 36 and the player is level 10. To keep the two tips apart, I split the output on "> show" and check each message in its own segment. That way a leftover tip from the first click cannot satisfy the second check. The 609 reply check stays on the server log and the tier text checks stay on the whole output.

In the other test, the final assertion filters the server log down to 6xx lines, excluding "<- 60 " and "<- 609". It then requires exactly the list 606, 616, 618. That ties the test to reply order and to the 618 reply, which is probably incidental. I would rather assert that "<- 606 [1]" and "<- 616 [1]" each appear. I also want to assert that only one 616 reply exists, so a repeated giveup still fails the test. I drop the 618 check.

The test should pin down four things. The level gate fires first for the 4-star tier. The "already signed up" refusal still fires for the 3-star tier. Giveup succeeds exactly once. The pushed "sign-up closed" state is still shown afterwards.